When a purchase order is turned into an invoice, the invoice comes out with the wrong amounts. AmountOwed includes only the items' total due and leaves out shipping entirely. TotalAmountDue adds the shipping charge but not the tax on that shipping. The shipping tax is already computed and folded into the city, county and state tax totals, so the invoice's tax lines and its totals don't agree. A new invoice has nothing paid against it, so both AmountOwed and TotalAmountDue should equal item total due plus shipping plus shipping tax. With the current amounts, customers get billed short.

Right now the conversion code builds decTotalCityTax, decTotalCountyTax and decTotalStateTax from the items. It then adds the shipping charge times each rate to each total, rounding each product to 2 places. The comment's example is 15.00 × 0.0625 = 0.9375, which rounds to 0.94. The row gets AmountPaid = 0 and AmountOwed = decTotalDue, and TotalAmountDue is decTotalDue plus ShippingCharge. So AmountOwed misses shipping altogether, and both totals miss the shipping tax that the three tax columns already report. The old comment even describes leaving shipping out of AmountOwed as intended. That makes no sense when AmountPaid is zero.

To get the shipping tax, I could recompute each rounded product a second time. Instead I'll take the sum of the three item-only tax totals before the shipping portion is added, and subtract it from the sum afterward. The difference is exactly the amount that went into the tax columns, rounding included. That keeps the totals consistent with what the invoice shows per jurisdiction, and the shipping expression doesn't get repeated any more times. Both AmountOwed and TotalAmountDue then get decTotalDue + ShippingCharge + decShippingTax, and I'll rewrite the comment with the 115.94 example.

Edge cases: a zero shipping charge gives zero shipping tax, so the totals reduce to decTotalDue. A zero tax rate contributes nothing. Rounding is per jurisdiction, so three separately rounded amounts can differ by a cent from rounding their sum; the subtraction keeps the separately rounded version, which is what the tax columns show. I should probably check whether decTotalDue already includes the item taxes, so nothing is counted twice. I should also check whether the purchase order form's totals need matching changes. A test should build an order with a 15.00 shipping charge at a 6.25% rate and assert AmountOwed equals TotalAmountDue and both include the 0.94. A second case should use zero shipping.